Three failure paths in the system object do more damage than they should. When the scanner never came up, shutting the system down crashes instead of finishing, so settings are not saved cleanly. When the multi-language UI strings fail to initialise, startup logs the error but carries on as if it succeeded, leaving the language object half-built. During batch card recognition, one card that throws stops the whole worker, so the remaining cards are never processed. The wanted outcome: a clean shutdown without a scanner, a startup that reports failure, and a batch that marks the bad card failed and moves on.

Uninitial closes the current project's database and then calls GetScan().DisConntect() unconditionally. If the scanner was never created, for example because its start failed, GetScan() returns null and shutdown ends in a null reference. During startup, the WSMLangUIstr initialisation sits in a try/catch whose catch only writes a "WSMLangUIstr INIT exception" log line and then falls through to the rest of Initial, with m_Mlang possibly half-constructed. In the recognition worker, each card goes through AutoRecogCard, LabelID and category assignment, the validity check, PackExtraInfo and an optional AddCard. None of that is guarded, so an exception from the kernel or the database escapes the loop.

For shutdown, a null check before DisConntect is enough. Nothing else in Uninitial depends on the scanner. For the language strings, I clear m_Mlang in the catch so nothing later uses a broken instance, and I return false so the caller sees that Initial failed. Its callers still need a look to confirm they respect a false return. The startup window is also changing so that its completed handler logs e.Error when Initial throws. That covers the exception path, and the explicit false covers this caught case. For the worker, I want a card that fails to be treated like any card that failed normally. The recognition-through-insert block goes inside a try, and the catch logs "Recognize card exception e:" with the message and sets aparam.Success to false. The per-card handling that follows, starting at the check on aparam.Success, then runs as usual and the loop continues. Wrapping the whole worker loop instead would still lose the remaining cards, so the catch has to sit per card.

aCard is built before the try, so it exists even when AutoRecogCard throws. An exception after the card has partly filled in, say in AddCate or AddCard, still ends with Success false, which is the honest result. I keep the nested structure otherwise unchanged so the success rules stay the same.

The sync settings test should shut the real system down through Uninitial with no scanner, after injecting its settings via TestSystem.Set on m_SyncSetting, and then read the settings back to prove they were saved. A test of the worker where the kernel throws on one card would pin down that later cards are still processed.